The QuickAppType enumeration has several alias members that share values with the canonical names: RPA and QuickRPA for QuickRpa, AIAgent for QuickAIAgent, Workflow for QuickWorkflow, and QuickCaptureApp for QuickCapture. Callers mix these names freely. We want one canonical name per app type, so comparisons read consistently and the duplicate members can be dropped.

In this service, the code picks the entry name and kind for a quick app from mergedRsosulesApplied.QuickAppType. It compares against QuickAppType.RPA to choose "QuickRpa" and against QuickAppType.AIAgent to choose "QuickAIAgent". Any other value falls back to "QuickApp". Those two names are aliases in the enum, so the logic is correct today. It just refers to the same values by different names than elsewhere. Once the enum drops the aliases, these references no longer compile. I switch them to QuickRpa and QuickAIAgent. The values are the same, so nothing changes at run time, including the fallback branch.

I remove the aliases outright rather than marking them obsolete, because marking them would leave two names for each value in place. That means every user of RPA, QuickRPA, AIAgent, Workflow and QuickCaptureApp has to move to the canonical name. That covers the category association loop, the quick app builder, the metrics, import/export and SPA package code, and the repository parameters. Other users probably exist and still need a look, though the build will catch any left over. Because the mapping is unchanged, a test should pin down that QuickRpa yields "QuickRpa", QuickAIAgent yields "QuickAIAgent", and another type such as QuickWorkflow yields "QuickApp".